Game-pad steering of the ball is broken. Pushing the left stick right moves the ball left, and holding the stick or the D-pad makes it speed up frame after frame instead of moving at a steady rate. Keyboard speed also scales with frame time. Separately, the ball sprite is not drawn where its collision box is. Steering should give a constant speed per frame in the pressed direction, and the sprite should sit over its hitbox.

In the gamepad handling, the left stick does `velocity.X -= move` with `move = 8 * ThumbSticks.Left.X`. That flips the direction and adds to whatever velocity is already there. The D-pad branches also use `-=` and `+=`, so holding a direction keeps accelerating the ball. The keyboard path sets `velocity.X` to ±5 times the elapsed milliseconds, which ties speed to frame length. I'll assign the velocity instead of adding to it. The stick gets `velocity.X = move`, and the D-pad gets `-move` or `move`. The keyboard uses the ball's fixed speed, `ballSpeed`, for both directions. I'm assigning rather than clamping an accumulated value because a clamp would still carry speed from one input into the next.

Draw currently passes `ballRectangle` as the destination together with a rotation and an origin. With a destination rectangle, the origin is read in texture space and scaled, so the sprite drifts off the box. I'll draw at `Position` with scale 1 so the texture appears at its real size, and origin and rotation behave as expected. It still needs checking that `Position` and the origin put the sprite's top-left on `ballRectangle`.

Tests should pin down three things. Full-right stick moves the ball exactly +8 on each of several frames, and D-pad right moves it +5 per frame. A render of `Draw` should match the rectangle's width, with its left and top within a pixel of the box, since the rectangle is rounded to whole pixels and the sprite is not.